The event handlers and small helper methods in the SalesforceDLForExcel forms still carry meaningless default names. The run button's click handler is called button3_Click. The field "+" button uses button2_Click. The search box's TextChanged goes to comboBox1_SelectedIndexChanged. Helpers have names like IsSecondOptionChecked and GetTextBoxText. Someone reading the designer wiring or the background callback cannot tell what each method is for, and some names are simply wrong about what they do. Every handler and helper should have a name that says which control or option it deals with. Behaviour must stay exactly the same.

Right now the designer file wires buttonRun, playButton and execSqlReadControlsButton all to button3_Click. It wires addFieldButton to button2_Click, cancelBtn to comboBoxCancel_Click, and textBoxSearch.TextChanged to comboBox1_SelectedIndexChanged. None of these names matches its control, and the last one even names the wrong event type. The helpers have the same problem. IsFirstOptionChecked, IsSecondOptionChecked and IsThirdOptionChecked return genSOQLCheckbox, checkBoxNewSheet and checkBoxEnforcePicklists. GetTextBoxText returns textBoxStartCell.Text. EnableQueryButton actually enables buttonCancel. The async callback calls these through Invoke, so the misleading names hide the meaning of num and flag.

This is a pure rename with no logic change. I'll name each handler after its control and event in the usual Visual Studio way. All three run-style controls keep sharing one handler, which becomes buttonRun_Click, because they really do the same thing. I could split them into three handlers, but that would change the structure for no gain. The helpers get names that say what they read: IsAutoRefreshChecked, IsNewSheetChecked, IsEnforcePicklistsChecked and GetStartCellText. EnableQueryButton becomes EnableCancelButton to match what its body does. Get_SOQL_CleanUp calls it, so that call has to change too.

The renames must touch the designer wiring, the method definitions and every call site together, including the Func<bool> and Func<string> delegates in the callback and in ComputesStartCell. The NoInlining attribute on the run handler has to stay on the renamed method. One comment on the retrieval call says the completion is handled by cb_AfterLoad. The callback that is actually passed is AsyncCallback, so I'll fix that comment as well. I still need to search the whole project for any other references, such as reflection or string-based lookups of these names. That seems unlikely, but a missed one would only show up at runtime.

There is no behaviour to test beyond a clean build plus a quick manual pass. Each button (OK, play, exec SOQL, "+", Cancel) should fire as before, typing in the search box should filter the sObject list, and a run should still respect the new-sheet, enforce-picklists and start-cell settings.